The heatmap influencer system rewrites the influence of every already-registered heatmap element on each update, even elements whose influence has been brought to zero. Those zeroed elements should stay at zero. The system should also only process entities that carry influencer settings.

Right now, when an influencer's heatmap element is already registered, the job reads the entry out of HeatmapElementRegisteredTypeRW for the heatmap entity. It sets Influence to influencerNormalizedInfluence no matter what value it held, then writes it back. An entry whose influence is zero gets overwritten with a fresh nonzero value, so it comes back into play. I will make the write conditional: it updates only when the stored Influence is not 0f. A zero entry is left alone, and the buffer write-back still happens either way.

I also want the entity query to require AiHeatmapInfluencerSettingsBlobContainer as read-only. Entities without influencer settings then drop out of the query instead of running through this path. I still need to check what else sets Influence to zero and that it really means "inactive". A test should check three things: a nonzero registered element gets the new normalized value, a zero element stays zero, and entities without the settings component are skipped.